The shared screen header exposes its two inner stack panels under the generic names headerStack1 and headerStack2. Nobody reading a screen's setup code can tell which one holds the title and which holds the status area. They should carry names that say what they contain.

Every screen that embeds the header control sets its widths directly: headerDock, then headerStack1 and headerStack2, then the margins or visibility on btnHelp, lblStatusReady and lblStatusBusy. In the model sorting screen, headerStack1 gets 460 and headerStack2 gets 459. The numbers alone don't say which panel is which. I'm going by the header's layout, where the first stack holds the status labels and the second holds the title, so I'm renaming them to statusStack and titleStack.

This is a pure rename. Every width value stays exactly as it is, so the layout shouldn't shift. The element names live in the header control's XAML, so that file has to change too. Every screen that touches the old names has to be updated in the same change, or the build breaks. That covers clear alias, breadcrumb, gen alias, model sorting tree, exception, visible relations, update notes, sysml helper, the ready/busy test screen and compare diagrams, plus probably others I still need to grep for. Any XAML binding or style that names these elements also needs a look. A compile is the main check. After that, a quick visual pass on one screen should confirm the header widths are unchanged.